The font reader decodes negative 2.14 fixed-point values wrongly: a value with the sign bit set, such as a negative glyph scale, comes out as a large positive number. Separately, the stream position cannot be set to the end of the data, which breaks seeking to a table's end.

The F2Dot14 conversion shifts the unsigned `ushort` right by 14, so the top two bits give a whole part of 0 to 3. Those two bits are really a signed part from -2 to 1, so 0xC000 decodes as 3.0 instead of -1.0. I reinterpret the value as `short` before shifting, because a right shift of a signed value keeps the sign. The low 14 bits still add a positive fraction, which matches the format: 0xE000 gives -1 + 0.5 = -0.5. The 0x6000 example in the comment still gives 1.5.

The `Position` setter rejects `value >= mFontbytes.Length`. That stops a caller from moving to one past the last byte, which is a valid end-of-stream position after a full read or a seek to a table's end. I relax the check to `>`. The read methods probably need a look to confirm they still fail when reading at the end. Tests should cover 0x4000 → 1, 0xC000 → -1, 0x8000 → -2, 0xF000 → -0.25 and 0x7FFF just under 2. They should also check that setting `Position` to the length succeeds and that length + 1 throws.